The import code no longer builds against the cargo-type and logging enums, because their member names have been normalised. For example, the P-field cargo type is now spelled Pfield, and the logging levels are now ERROR, INFO and DEBUG. The P-field import path has to compile again and keep choosing its search pattern, schema and parser exactly as it does today.

In the import class, the cargo-type switch uses ImportTypeCargoTypeEnum.PField in two places. The constructor uses it to set the default "*pfieldimport*.xml" search pattern and the PFieldSchema.xsd path. The processing loop uses it to log the type name and call ParsePFieldXml. The enum member is now Pfield, so both case labels and the ToString call that feeds Logingformat have to use the new name. There is no reason to add an alias to the enum. The other files are moving to the new names in the same way, for example TL_ERROR becoming ERROR and Debug_Mid becoming DEBUG.

One visible side effect is that the header logged for a P-field file now reads "Pfield" instead of "PField", because it comes from ToString. Anything that greps logs for the old text probably needs a look. Logingformat's four-argument calls here still resolve, probably against an overload that takes bools, and that overload needs to be confirmed. A test should check that a P-field import still picks the same search pattern and schema, and that it dispatches to ParsePFieldXml.